The background fade-out on the fight-area level screen, and the same fade in the other UI managers, brightens the sprite instead of fading it, so backgrounds flash visible before vanishing. Separately, one round-indicator state on this screen wrongly shows the third round marker. Both should display correctly.

The fade coroutine here steps t up to time, computes nt with Mathf.Clamp01(t / time), and sets the sprite alpha to Mathf.Lerp(0, 1, nt). So the alpha climbs from 0 toward 1 and only drops to 0 at the end, which probably explains the flash. The fix is to swap the Lerp endpoints to (1, 0) so the alpha starts opaque and falls. I keep the rest of the loop, including reading the SpriteRenderer each frame, unchanged. The same pattern sits in UISettingManager, UISelectLevelManager, UIGameOverManager, UIPopupSceneManager and several popups, so each needs the same swap. Comments there that describe the alpha as rising also need correcting.

In the round-indicator switch, the branch just before case 0 turns round1 and round2 off but round3 on. It should turn all three off. A test should check that alpha is 1 at the start and falls steadily, and that this branch leaves every round marker inactive.